On the home screen, tapping an item such as an entity list, the dashboard, the map or the tour planner opens a new form every time. Earlier forms opened from the home list stay open and pile up. These forms also do not learn when a record is saved or deleted elsewhere, so they can show stale data. The wanted behaviour is that opening a new item from the home list replaces the form opened before it. When an entity changes, both the open forms and the form opened from the home list should be told, so their data stays current.

Right now the home item handler just builds a form and calls Show on it for EntityListForm, DashboardForm, MapForm and RoutePlannerForm. Nothing keeps a reference to it. So the previously opened form is never closed, and nothing tells it about data changes. About and Setup work differently: one is a static AboutForm.Show and the other goes through the login flow. Those are not real forms opened from the list, so I leave them alone.

I'll keep one field for the currently opened controller and send every form-opening branch through a small Open helper. Open closes the prior controller's Form, stores the new one, and calls Show. It also hooks FormClosed so the field is cleared only if it still points at that same form. Without that check, closing the old form inside Open could null out the reference we just stored, and without the hook a user-closed form would stay referenced. For change notifications I'll subscribe to DynamicEntity.Modified once the home form is shown and unsubscribe after RunEventLoop returns. Tying it to the event loop this way avoids leaking a handler on the static event once Instance is set to null. The handler wraps the args in an ApplicationEvent of kind EntityModified and passes it to FormManager.Instance.OnApplicationEvent. It also sends it straight to the opened controller, because I'm not sure FormManager reaches it. That needs a look, since a controller registered there would get the event twice.

Edge cases: a form whose Form is already null is handled by the null-conditional. Modified may be raised from a sync thread, so it's worth checking whether OnApplicationEvent has to be marshalled to the UI thread. Tests should check three things. Opening two items in a row leaves only the second one open. Closing the opened form by hand clears the reference. A Modified event reaches the opened controller, and nothing arrives after the event loop ends.